In LeadersCtrl, a couple of local names are too terse to read at a glance: the day-of-week variable used to work out the start of the weekly term, and the parameter of the user-modal close handler, which actually holds a user id. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

Two spots in LeadersCtrl use names that hide what they hold. In the term-start calculation, `dof` is today's DayOfWeek, cast to int and negated to find how many days to step back to Sunday. In `handleUserModalClose`, the parameter `obj` is a string that is used as a child name to look up a row in `leadersgrid` and is then checked against `Main.AppUser.blockedusers`. That means it is a user id, so "obj" misleads anyone reading it. I'll rename them `dayOfWeek` and `userId` and update every use inside each method.

This is purely cosmetic. The handler's signature stays `void (string)`, so subscribing and unsubscribing with `UserModalController.OnModalClose` is unaffected. Parameter names don't matter to delegate binding, so callers probably need no edits, though I'll confirm that nothing passes the argument by name. The null-or-empty guard, the `Find` calls and the alpha toggle keep their current logic. No new test is needed. The existing behaviour should hold: the block icon's alpha is 1 for blocked users and 0 otherwise, and the term start still lands on the most recent Sunday.